LineupPage has some local variables whose names say nothing about what they hold, such as p2 for a lineup entry's position and c2 for the character background colour. There is also a local alias of _panel that adds nothing. The variable names should say what they are, so the file is easier to read and maintain. Behaviour must not change.

In the loop that lays out lineup entries, the position vector is called p2. The name is confusing because a p already exists in that scope and is passed to lineup.Setup. I'll rename it pos. In the colour lerp helper, c2 holds a copy of _charBg.color whose r, g and b are overwritten from the lerped colour c. Calling it bgColour makes clear it is the background colour being rebuilt, and that alpha is kept from the original. In CleanupPanel, the Transform panel alias only copies _panel, so I'll iterate _panel directly.

These are all pure local renames or an inlined alias. The only risk is a name clash, and I'll check that pos and bgColour aren't already declared in those scopes. Nothing outside the methods refers to these locals. Layout, cleanup and colour output stay identical, so there is no new behaviour to test. The existing behaviour, including the background alpha being left untouched, should simply hold.